The trimmer transformation code does not compile when the business logic is built on its own, for the new test projects that compose it the way the program does. It should build cleanly with only the parts currently in the build.

This file imports Galmeria.Phoenix.BusinessLogic.Config, Galmeria.Phoenix.Configuration.Common and Galmeria.Phoenix.Exceptions. In the reduced build that the test composition helpers load, those namespaces probably do not resolve, because their assemblies are not referenced yet. A C# using directive for a namespace that cannot be found is a compile error even when nothing in the file uses it. Sibling files have the same problem with the Generated.Config namespaces, InstrumentSelection, Core and TransferSettingsEngine.Configuration, so they need the same treatment.

I comment the three directives out rather than delete them or add project references. A reference would pull in assemblies that are not meant to be in this build. A commented line leaves a visible note of what returns once those parts are built. I still need to confirm that nothing in the file uses a type from those namespaces, because otherwise the error just moves to that type. The test that matters is that the assembly compiles and that the export-scanning composition in the test projects resolves the trimmer types.